The LZW decoder's table entries carry member names that say nothing about what they hold. The entry class is called XmlFileEventArgs, and its fields are ReplaceComponent, ConnectPage, OrderCondition and BatchBuildPlugin. Anyone reading the decoding loop has to reverse-engineer that these are the prefix link, the sequence length, the last byte and the first byte of each dictionary string. That makes the code hard to review and easy to break. I want the entry type and its members named for what they mean in LZW, with decoding behaviour unchanged.

Right now the decoder fills a table of 8192 preallocated entries. The first 256 get themselves as the byte values, a length of 1 and a link of -1. Every slot from 256 up is zeroed with a link of -1. As codes arrive, each new entry links to previousCode, copies the first byte of that entry and takes its length plus one. Its last byte comes from the first byte of the current code. When the code equals nextCode, it comes instead from the entry's own first byte, which was just copied in. On output, for codes above 255, the decoder reads the length, sizes the stack to it, and walks the link chain backward, writing each last byte from the end toward index 0. It stops when a link goes negative.

The logic reads correctly once you know the roles. The names hide them, though. ReplaceComponent is the prefix code, ConnectPage the length, OrderCondition the suffix byte and BatchBuildPlugin the first byte. The class name XmlFileEventArgs suggests an event payload, not an LZW dictionary entry. Why it was named that way is unclear. What matters is that a reader can't check the KwKwK case or the backward walk without first mapping every name.

I'll rename the class to LzwTableEntry and the properties to Prefix, Length, Suffix and FirstByte. The mapping follows their use in the loop: the int holds the link (-1 for roots), the ushort the length, and the two bytes the suffix and first byte. Another option is to switch to a struct or parallel arrays. That would change the semantics, because the state's Table getter hands out the live array and callers write through references. So a pure rename is the right scope. The backing field names in the entry class (number, shortValue, firstByte, secondByte) can stay for now. Only the internal surface that callers use matters here.

Beyond this file, the decoder state's table field, its constructor loop and its Table property type all need the new class name. Since everything is internal, I should still search the rest of the project for any other use of the old class or property names before renaming. Every one of them has to move together or the build fails. No values, bounds or control flow change. The table stays at 8192 entries and the stack at 4097 bytes.

Because behaviour must stay identical, a test should decode a known LZW stream and compare the output bytes. The stream should include a code equal to nextCode, so the suffix-equals-first-byte path gets exercised. It should also include sequences long enough that the backward stack fill crosses several prefix links. A code-length change past 9 bits would be a useful check too, even though it doesn't touch the renamed members.